The army square's leading hero and its side marker are public fields with unclear names, and the soldier targeting code reads them in many places. The nearest-enemy search, the melee and ranged target choice, the clearing of stale enemy references and the shape setup all compare or dereference these fields, so it is hard to tell "same side" checks from hero lookups at a glance. Comments already have to explain what the hero field is. Give both fields descriptive names everywhere they are used, with battle behaviour exactly as it is today.

In this soldier class the owning square is read through two fields: F4495B4, which is the square's ArmyFlag, and F6CDD, which is its AI_Hero. The Flag override returns the square's F4495B4. M30813BC turns it into byte 0 for Attacker and 1 for any other flag when it builds the UnitShape. The loop that walks bf.m_ArmySquareList skips squares whose flag differs from the given one, then clears F6CDD.Enemy and each soldier's Enemy when they point at this unit. The nearest-target searches skip squares on the same side and look at F439662, then F429682. The melee and ranged branches treat the enemy square's hero as a candidate when it is non-null and not IsDead. The ranged branch also tracks hasR through AIExtension.IsWithinCellRange.

None of that logic is wrong. The trouble is that the two field names say nothing, so every comparison has to be decoded again. The comment in the target search even has to state that "the squad's F6CDD is always a candidate". The same opaque names spread into AI_Hero, into the operation handler that finds the hero by ID for ManualSkillPreview and UserReleaseShoudong, and into ArmySquare itself.

I am renaming the fields at their declaration, F6CDD to Hero and F4495B4 to flag, and updating every reader. I could instead add read-only properties that wrap the old fields. That would leave two names for one value, and the writers would still use the unclear one. Hero matches the AI_Hero type and the wording ArmySquare's own comments already use ("A live hero must occupy its own cell"). For the side field I use lower-case flag, probably to keep it apart from the Flag properties on the units. That means nei.flag == this.OwnerArmySquare.flag reads as a plain same-side test.

This has to stay a purely mechanical rename. The null check has to stay ahead of IsDead everywhere. The ranged branch keeps its odd rule of taking a farther hero once hasR is set (len > minLen), and I am not touching it here. Hero still gets no fixArmyNodeDis discount in the melee path. The Attacker check keeps the byte mapping, and the clear loop keeps skipping squares whose flag differs from the given one. I will update the comment that names F6CDD so it matches the new name.

Outside this class, ArmySquare's declarations and its own uses change, including MB523's default stat of 100, the dead-check, MCBED, DoAI and the join-state reset. AI_Hero's Flag, its enemy search and its doc comment change too, as do the operation handler's attacker and side filters. Anything that reaches these fields by string, such as reflection, serialization, editor bindings or inspector data, would silently break. I still need to search the project for that, along with the other files that touch the fields.

The compiler is the main check, since any missed reference fails to build. Beyond that, a test should confirm that target selection picks the same unit as before for a fixed battlefield, in both melee and ranged paths, including the case where the enemy hero is dead or missing. It should confirm that UnitShape still gets byte 0 for an Attacker square and 1 otherwise. It should also confirm that the enemy-clearing loop only touches squares whose flag matches the given one.